Code in the Connectivity add-on recognises DCP-found PROFINET devices only by the concrete class `DcpProfinetDevice`. Any other implementation, or a test double, is silently ignored: it never shows up as an unconfigured device and is never cleaned up on removal. Detection should work by the device's abstraction instead.

The item selector's DeviceManager_DeviceCreated handler checks `e.Device is DcpProfinetDevice` and calls AddUnconfiguredDevice only for that concrete type. Every other created device is ignored. The same concrete check appears in other places: the Profinet group's removal handler, the chronological-list filter, and the topology ProfinetDeviceCreator. That ties all of them to one class, when what they care about is "a PROFINET device found by DCP". I am introducing an IDcpProfinetDevice interface in Ralrarex.Common.Devices.Profinet, deriving from IConnectable, and switching each type test to it. I am not adding a flag or a connection-parameter check. A type test on the interface keeps the existing pattern and stays cheap.

All of these sites must change together, or they drift: a device could be added here but never removed in the group handler. This file needs the new using for the interface namespace. A test should raise DeviceCreated with a non-DcpProfinetDevice implementation of the interface and check that it is added as unconfigured. It should also check that other devices are still ignored.